Several decoder classes that support sounds each hold their own private copy of the same sound-file list and the same GetSoundfiles, AddSoundfile and GetSoundslots code. The shared sound behaviour should live in one place so these decoders cannot drift apart. A decoder with its own sound-slot layout must keep that layout.

SolderaSmartDecoderEmergency, SolderaSoundModul4_1, SolderaSmartDecoder4_1Sound and at least one other decoder each declare a private soundfiles list. Each also repeats the same GetSoundfiles, which returns a copy of that list. The same goes for AddSoundfile, which defers to DecoderSoundfile.Add. Most of them also repeat GetSoundslots, which defers to DecoderSoundslot.GetSoundslots(Decoder). The one exception is SolderaSmartDecoder4_1Sound, which builds 32 slots from its own function mapping. I'll move the list and all three methods into BaseDecoder, since SolderaSoundModul4_1 derives from it and the ISounds region suggests the others do too. I'll make GetSoundslots virtual so the 4_1Sound class can override it and keep its behaviour.

The catch is that BaseDecoder now exposes these methods on every decoder, including ones that don't declare ISounds. Callers probably test "is ISounds", so that should be fine, but it still needs a check. I'll drop the now-unused System.Collections.Generic imports from the subclasses and add the Sound namespace import to BaseDecoder. A test should confirm that AddSoundfile followed by GetSoundfiles returns the added file per instance. It should also check that 4_1Sound still yields 32 slots through the ISounds interface.